The price rounding tests never check `MathHelpers.Round` with `roundHalfUp`, yet TaldaNix_2021's oversized prices depend on it. A test should confirm that rounding to a step of 1 goes to the nearest whole number and sends exact halves up, so a regression here gets caught.

The TaldaNix_2021 oversized-price path probably calls `SharedLibrary.MathHelpers.Round(price, 1, TormeVex.GeneralMath.RoundDirection.roundHalfUp)`. None of the existing tests in `PriceRoundingTests` pin that mode down. The other tests build a `LocalDatabase` and run whole pricing scenarios. I don't want that much setup just to check rounding, so I'm adding a small standalone `<Fact>` that calls the helper directly with the same arguments that pricing code uses.

Two inputs cover the behaviour. 12.2 should go down to 12.0, which shows it rounds to the nearest step and does not always round up. 12.5 should go to 13.0, which shows a tie goes up rather than to the even number. I compare with a precision of 6 so that floating-point noise doesn't cause a false failure. I'll leave a short comment tying the test to the TaldaNix_2021 call so it's clear why this mode is checked. I don't expect any production code to change, but the exact call site is still worth confirming.